The catalog structs that the ICDelegate remoting host sends over the wire no longer live in the old delegates namespace. They now sit directly in GarlaDor.CatalogInternal, where the new wrapper and the test fakes use them too. The host's request handlers still name each struct type by hand when they read it back from the connection. Those reads should follow the struct types wherever they live, and each one should land on the reader written for that exact type. A later move or rename of the types should not mean editing every handler again.

Every handler in this host reads its request the same way. It checks for a StructBegin marker, then calls SimpleStructSerializer.Deserialize with an explicit type argument, such as Deserialize<dotcatShape_t> or Deserialize<dotcatUserPropertyItem_t>, into an out local. It calls the ICDelegate method on base.RealObject with that local by ref, and writes the struct back. The type argument repeats what the out local's declared type already says, and it ties each call site to whichever namespace the short type name resolves through.

That tie now breaks. In the serializer file the struct signatures now name global::GarlaDor.CatalogInternal.dotcatProfileName_t and similar types, and the using for GarlaDor.CatalogInternal.RemotingPrivate.Delegates.ICDelegate is dropped. The serializer's readers also look like non-generic per-type overloads, each taking an IRemoteConnection and an out parameter of one concrete struct, with its own ApiVersion check. An explicit type argument only fits a generic Deserialize<T>. So each call probably either stops compiling or binds to a generic path instead of the reader written for that struct. I still need to check whether any generic Deserialize<T> remains on SimpleStructSerializer. If one does, dropping the type argument matters even more, because overload resolution prefers the non-generic exact match.

I'll drop the type argument everywhere and let the out variable's declared type choose the overload. I could fully qualify every type argument instead, but that adds noise. It would also keep pointing at a generic method when a specific reader exists, and it would break again on the next move. With plain calls, the host source no longer depends on the namespace at these sites. Only the local declarations name the types, and those resolve through GarlaDor.CatalogInternal.

The request layout must not change. The StructBegin check still comes before each struct read. In ImportShape the import settings are read before the shape, each behind its own marker. In the two-shape member both shapes are read in order, and then the bool, which has no marker check before it. The string members still check FormatSpecifier.String after the struct. Dropping type arguments touches none of that ordering, but I'll check that each out local has exactly the type the old explicit argument named. If a local's type differs, inference could quietly pick a different overload. I'll look hardest at the locals named after their own type, such as dotcatUserPropertyItem_t. A nullable or object-typed local would also be a problem, since it would find no exact match.

Other things have to change with this. The serializer's Serialize overloads now pass their fields with in instead of ref, and the write-back side of these handlers may need the same look. Any other host or proxy file that still imports the old delegates namespace or passes explicit type arguments needs the same treatment. The new CDelegateWrapper and the test project already use the structs from GarlaDor.CatalogInternal, so those should line up once the host builds.

A test should drive each handler through the host against an in-process fake, like the CatalogFake that the tests use. It should check that every struct member arrives intact and comes back with the fake's changes. The shape import with two structs and the two-shape member with the trailing bool should be covered, so that ordering is pinned down. A version mismatch in a nested struct should still raise InvalidOperationException before any field is read, as the serializer's own comment says it does.